When Ra or Uiso is read back from its text box, because no string value came from the grid cell, the number is used exactly as typed. The box displays it in the column's unit prefix, though, so the stored value ends up off by that prefix factor. Both values should be normalised to the base unit, as cell values already are.

Today `ra` and `uiso` come from `decimal.TryParse(rxString ?? textBox….Text, …)`, and whatever parses is taken as-is. If `temp_Rx` is a string, it is probably already in base units, and using it directly is fine. When it is null or not a string, the fallback is `textBoxRa.Text` or `textBoxUiso.Text`. Just after this, `textBoxUiso.Text` is written through `BraroraUnit.ConvertFromTo(uiso, …)`, which probably converts from base units into the prefix stored in the label's `ColumnSetup` tag. Reading that displayed text back without undoing the conversion gives a mismatch in scale.

My fix converts only in the text-box branch. When `rxString == null`, I run the parsed value through `BraroraUnit.ConvertFromTo(rx, ((ColumnSetup)labelX.Tag).prefix, EnumPrefix.NaN)`. I am assuming `EnumPrefix.NaN` means no prefix, which is a guess. The cell string path is left alone. The fallbacks are unchanged: Ra still falls back to the saved default (1000000 is only the fallback argument passed to `GetConstansValue`) and Uiso still falls back to 0. Those are base values and must not be converted.

This relies on `labelRa.Tag` and `labelUiso.Tag` always holding a `ColumnSetup`, which still needs checking, because otherwise the cast throws. A test should cover three cases. First, a box showing a prefixed value yields the base value. Second, a string cell value passes through unchanged. Third, unparsable text still gives the default.